Two player-facing flows have no automated coverage in the social tests that play past the tutorial. The first is the forced update prompt that appears when the game server's data asks the running bundle version to update. The second is the bug report sent from the settings screen through the phone's dialog. Regressions in either would go unnoticed, so tests should prove both flows work end to end.

The social tests drive the game with command scripts through PlayPastTheTutorial and assert on the text output, for example that a notification was scheduled after a pause and resume. For the update check, I can steer the server by writing a force-update.json into the directory GameServer.Server.FindDataPath() returns. It lists CurrentBundleVersion.Version under showForceUpdate and leaves showSoftUpdate empty. I delete the file in a finally block so other tests don't see a forced update. The script waits, takes a look, and taps Button_GoToMarket. The test then checks that "Panel_ForceUpdate(Clone)" appears in the output and that "Store page opened" is logged. I should still confirm the server rereads that file per run rather than caching it at startup. Since the file lives in shared data, this test can probably not run in parallel with others that start the server.

For the bug report, the script navigates Button_Stage, then Button_OpenSettings, then Button_SendReport, and taps the dialog's positive button by its label. The asserts pin two things: that the native dialog was raised with the "Bug Reporter Dialog Ask For Bug Report Title" text, and that the email composer targets the support address. Together they show the dialog was raised and the report was sent, though Assert.Contains does not check their order. I keep the step limit at 200 for the update test and raise it to 300 so the longer bug report script fits.